One test in the desktop management suite checks payment editing by re-doing the payment-editing window's save steps inline instead of running the window's own code. It can keep passing even if the real save behaviour changes, so it gives false confidence and duplicates logic the suite should exercise, not copy. This test should go so that the suite only checks behaviour the product itself performs, as part of a wider tidy-up of the tests.

Right now `Editar_pagamentos_troca_a_forma_da_movimentacao_da_venda` opens a comanda and finalizes it with 30 in Dinheiro and 20 in Cartão. It then lists the payments of the resulting saída and swaps each payment's form. Next it walks the caixa movements for that saída by index, copying each payment's form onto the matching movement and calling `CaixasDAO.AtualizarMovimentacao`. Last, it asserts that the saída now shows Dinheiro 20 and Cartão 30. The comment says this is what `EditarPagamentoWindow` does on Gravar, but the test re-types that loop itself. It also pairs `movimentacoes[i]` with `pagamentos[i]`, relying on both lists coming back in the same order. So it mostly proves that the copy in the test works, not that the window does, and it would not notice if the window's save drifted.

Rewriting it to drive the window would mean reaching into UI code from this file. I'd rather drop it, because the rest of this cleanup moves toward shared helpers. The fiscal tests are switching to `VendasTests.Cadastro.Garantir()` and a DANFE helper instead of inline setup. Whether the edit-payment flow is covered elsewhere through the real window path still needs a look; if it isn't, that test should check that `SaidasDAO.ListarPagamentosPorSaida` reflects the swapped forms after the window's own save. I also need to check that `AbrirComanda`, `FinalizarComanda`, `Pagamento` and `UltimaSaida` are still used by other tests here, so no helper is left unused.